When the application's simulator extension data becomes empty or disappears, rebuilding the simulator extension dictionary leaves the old extension nodes in place. Consumers then see stale extension data that no longer exists. After each rebuild, the nodes should reflect only the current extension tree, with none when it is empty or missing.

BuildSimulatorExtensionDictionary builds a SimulatorExtensionDataNode root from DataModelEntity.ExtensionData. According to its own comment, it replaces simulatorExtensionDataNodes only when that root has children. If ExtensionData is null, has no value, or yields a childless root, the field keeps whatever the previous call put there. That is how stale nodes survive after the extension data is cleared.

I want to reset simulatorExtensionDataNodes to a fresh empty Collection at the start of every call, before the null/HasValue check, and update the comment to say the nodes are rebuilt each time. I'd rather do this than add else branches, because it covers all three empty cases at once. The existing replacement path probably still assigns or fills the field when there are children; that needs a look to make sure it doesn't rely on the old contents. A test should build with extension data, then clear it and rebuild, and assert the collection is empty. It should also check that a populated rebuild still yields the expected nodes.